The reader's timestamp and timeout arithmetic uses a bare 10000 to convert between DateTime ticks and milliseconds. This appears for the creation time, the last-connect time, and the read timeouts. The same magic number recurs in the UI code. It is hard to see at a glance that these values are milliseconds. I'd like the conversion to be self-explanatory everywhere, with no change in behaviour.

Today the reader stamps _info.CreationTime and _info.LastConnect as DateTime.Now.Ticks / 10000, which gives milliseconds. In read and readLine it turns the caller's timeout in milliseconds into a tick budget by multiplying by 10000. The literal is correct, because a tick is 100 ns. But it repeats without explanation, and the millisecond scale of these fields is only implied. The UI code compares LastBeacon against the current time with the same divisor and rebuilds a DateTime by multiplying by it. That means every site has to agree on the same factor.

I'll replace each 10000 with TimeSpan.TicksPerMillisecond, which has exactly the same value. Results stay identical for timeouts that did not overflow int, including integer truncation on division. The timeout multiplication moves from int into long arithmetic, because the constant is a long. I'll make the same swap in the UI files and keep their explanatory comments. I'm not introducing a local constant or a helper, since the framework already names this value. The remaining ticks-based loops in read and readLine are left as they are. A test should check that a known timeout gives the same maxTimeout as before, for example 500 ms giving 5,000,000 ticks, and that stored timestamps keep their millisecond scale.